In the admin code, the method that removes selected security groups takes a parameter named as if it held locations. It really maps security group names to their list indexes. The name misleads anyone reading or maintaining the code and should describe what it holds.

RemoveSelectedSecurityGroups takes a Hashtable called locAndIndexesToBeRemoved. The method opens DataAccess and loops over the table's keys, which are security group names. For each name, if IsSecurityGroupUsed says the group is unused, it calls RemoveSecurityGroup and records the index stored under that name. Otherwise it adds the name to a comma-separated StringBuilder. The "loc" prefix probably comes from a similar location-removal routine. Here it suggests the wrong kind of data, and the summary comment already talks about groups and indexes.

I am only renaming the parameter to groupsAndIndexesToBeRemoved, at its declaration and at both places it is used. This is a rename and nothing more: the logic stays as it is, including the "serurity" typo in the comment. Callers pass the argument by position, so they should need no change, though a quick search for any named-argument use is worth doing. Behaviour does not change, so existing tests only need to still compile and pass.